ProfileInfoViewModel no longer builds. Its HandleError calls use a parameter name that the shared base view model's error helper does not accept, and it imports a namespace it should not pull in. The view model should compile and report user and company errors as it does today.

ProfileInfoViewModel calls HandleError(response: userResult) when loading the user profile fails. It then sets IsEmptyList to true, clears IsBusy and returns. It makes the same call with companyResponse when loading the company fails. The error helper in the base view model now takes its argument as responses. Other view models match this: SettingsVisualisationSetupViewModel passes a Response array as responses, and LinkToHomeWiFiViewModel passes a single response the same way. So the named argument here no longer resolves. In the HandleError calls I only rename the argument. Error flow stays as it is: no cells are built and the cell fields stay null on a company error.

I also drop the using for Ixdalin.Mobile.Sense.Logic.Extensions. I still need to check that nothing left in the file depends on it, because an ambiguous or missing extension method would break the build again. A test should pin down that a failed user response shows the empty-list state and clears busy, and that a company failure creates no cells.